Two pieces of character behaviour have no coverage in the character test suite: the mod menu that turns characters on and off from sliders, and Silinda's check for whether the player is looking at Baldi. Either could break without any test failing. I want tests that fix the expected behaviour. For the menu, each slider controls one character, the slider's value decides whether that character is active, and the deactivate button hides the menu. For Silinda, the looking flag follows the player's view as the camera turns.

Both tests go in the same class as the earlier C-numbered tests and use the same helpers: Start, Player, Ui, Obj, Add, MainCamera, and Host.Step, Host.Click and Host.MouseAxes. For CharacterActivator I build a menu Image with six sliders named "Rat" and "Rat1" through "Rat5", each with maxValue 2 and parented under the menu, plus a "DeactivateButton". I also create six character objects named Baldi, Playtime, "Principal of the Thing", "1st Prize", "Gotta Sweep" and Nawi. The pairing of slider to character by index and the exact object names are my reading of how the activator looks things up, and I still need to check them against CharacterActivator itself.

The menu test should pin several things. No character is active after the first step. A value of exactly 1 turns a character on. A fractional value of 1.5 leaves its character off, so a loose threshold such as "greater than zero" or "at least 1" would fail. Setting a slider back to 0 turns its character off again on the next step. Clicking the button returns true and hides the menu. I set three sliders in one step so that one slider affecting another character would show up in the check of all six.

For SilindaLookScript I give the player a mouseSensitivity of 1, parent the main camera to the player, and place Baldi at (3, 1, 20), roughly in front. The test expects isLooking to be 1 at the start. It should become 0 after a 90-degree turn, return to 1 after turning back, and become 0 again after a 180-degree turn, so both a sideways view and a view facing away count as not looking. Each turn is followed by a step, so the test checks the value Update computes and not a stale one.